The mux-control code reports several outcomes that have no matching error code in the shared error enum. These are an unneeded partial mux, a failed Java launch for the mux XML, missing partial-update data, and a warning from the ES PTS adjustment. We need defined codes so these outcomes can be raised and handled.

Today the enum ends at BdnAttributeValueInvalid = -1312, and it has no trailing comma. The mux side (MuxXMLWriter, MuxController, MuxDBLib.VerifyPresentationTime) needs results for four cases. First, a partial mux where nothing changed, so no XML should be written. Second, a failed Java launch that drops the request. Third, missing update data, so that output-type pass is skipped. Fourth, a PTS adjustment that ends with a warning and should stop the checks and return to the caller. I add four members in a new -1501 to -1504 block. I keep them apart from the BDN range, which the comment says ends at -1311 and -1312. Each gets a summary naming where it is used.

I have to add the comma after -1312. I also need to check that no existing member already uses -1501 to -1504, since duplicate values would make lookups by value ambiguous. The name Warning is generic, so callers should probably qualify it through the enum. A test should pin each numeric value and confirm the values are unique.